The Excel add-in tests write a throwaway document file through their own private helper. A Word add-in test suite is being added that also needs small text files on disk. Creating such files should be shared across test classes rather than each class keeping its own copy.

Today `ExcelAddInTests` has a private static `WordFile()` helper. It takes a fresh path from `Env.NewPath(".doc")`, writes "letter" into it and returns the path. The login test uploads that file as "Letter.doc". The new Word tests write a `.doc` with `File.WriteAllText` in the same way before opening it. If I leave this alone, the pattern is duplicated per class and the Excel helper can only produce one fixed extension and text.

I'm moving the logic into `Env` as `NewFile(extension, text)`, next to `NewPath`. Callers pick both the extension and the content. The Excel test then calls it inline, and `WordFile()` goes away. The test's assertions are untouched: two tree nodes, one contact item, three documents, one contact, and Ann's entry in the list. It should still pass exactly as before. The Word tests' inline writes could probably use the helper later.